Renaming the Devil King charges stones, and while a sale is running the set button shows a discounted price. The check for enough stones still compares against the full, undiscounted price, though. A player who has enough for the sale price but not the full price gets a "not enough stones" popup, and that popup lists the full price as required. Both the check and the popup should use the same sale-adjusted price the button shows, so that what the player sees and what the game enforces agree during a sale.

Right now the confirm handler compares `it_UserDevilGold` against `getDataShop(Params.ShopSort.NameChange).it_ShopDevilGold` directly. The comment above it even says the check uses the undiscounted price when a sale label shows a lower one. The insufficient-stones popup builds its "required" figure from that same raw value. So a discount that is visible on the button changes nothing here.

My plan is to work out one effective price up front and use it for both the comparison and the popup text, so the two cannot drift apart. It starts as the NameChange base price. It is replaced by the discounted value only when the sale entry meets three conditions: `it_ShopSale` is nonzero, `dt_ShopSaleStart` is at or before `Util.NowTime()`, and `dt_ShopSaleFinish` is at or after it. Both ends of the window are inclusive. The discounted value is base times `(100 - it_ShopSale) / 100f`, cast to int, so a fractional result truncates down. That should match what the button displays, but I still need to confirm the button does the same rounding. I read the sale fields from `getDataShop((Params.ShopSort)it_ShopIdx)`, the entry behind the currently selected set button, and take the base price from NameChange. Whether that pairing is right depends on how `it_ShopIdx` is set when this screen is open, so it still needs a look.

The later stone deduction and the name-count branch are not part of this change. If the deduction also uses the raw price, the player would pass the check and then be charged the full amount, which still needs to be checked. A test should cover three cases during an active sale. With stones between the discounted and full price, no popup appears. With stones below the discounted price, the popup shows the discounted figure. Exactly at the start and finish times, the discount applies, and outside the window or with a sale value of 0, the full price is used.